The method that fills in the toolbar menu labels for the current language reads misleadingly. It stores each localized string in a local variable called statusMessage, yet these strings are the captions of the About, Help, Settings, Upgrade, Activate Pro and Quit menu entries, not status messages. Anyone maintaining the localization code may think the method drives a status bar, or may hunt for a status display that does not exist. The variable should be named for what it holds, with no change to behaviour: each menu entry and its background copy still shows the same localized text.

Right now Invoke takes a getStr function, looks up six localized strings (menu_about, menu_help, menu_settings, menu_upgrade, menu_activatepro and menu_close) from UIStrings.Strings, and writes each into two text blocks: a foreground block such as menuAboutTextBlock and a matching one ending in BG, probably a shadow or outline layer. One local, statusMessage, is declared once and reused for every lookup, and the method returns null as its Unit result.

Nothing is broken. The issue is the name alone. statusMessage was probably carried over from a nearby routine that really does set status text, and it now suggests a purpose this method lacks. Every value it holds is a menu caption, so label fits. It is short, it matches the summary comment about menu entry text, and it does not clash with anything in the method.

I could give each entry its own local, such as aboutLabel and helpLabel, or drop the locals and invoke getStr twice per entry. Separate locals add six declarations for no real clarity. Calling getStr twice does the lookup twice and risks the foreground and BG blocks drifting apart if someone later edits only one of the calls. A loop over pairs of string keys and block names would be neater, but it changes the method's shape, and I only want a readable rename. So I keep one reused variable, declared with var at the first lookup and reassigned after that, and change only its name.

On edge cases, the order of the lookups, the block names passed to GetTextBlockTextSetter and the null return all stay the same. If getStr returns an empty string or a fallback for a missing language, both blocks get that value exactly as before. The rename sits wholly inside this method, so nothing else has to change. Before I finish I should still check that no other local or field named label in the enclosing class would be shadowed in a confusing way, and that no other method in the file does the same job under the old misleading name.

A test would not catch anything new here, but if one exists or is added it should check that after Invoke, each foreground block and its BG block hold the same string, and that this string is what getStr returns for the matching UIStrings key. In particular, the Quit entry must show the menu_close text. That check would also protect against a later refactor mixing up a key and a block name.